In the design-host tests, three helpers (ToggleAutoPostBack, the search IgnoreCase toggle for the grid, and LayoutCommand) each spell out the same block to open the Designer... form at a given item: create a WebControlDesignerForm, call InitEditingObject with the component and item caption, show it as a dialog, then dispose it. The repetition makes the tests harder to read and means any change to how the form is opened has to be made in several places. The tests should open the form through one shared piece of code, and their behaviour should not change.

Each of these tests passes Modal a lambda that builds a WebControlDesignerForm, initialises it with a component and a caption ("General" for the button, "Search" for the grid), calls ShowDialog and then Dispose. The second lambda, which drives the open form (finding the AutoPostBack or Ignore Case checkbox, or the TreeView for the layout commands), is different in each test. The opening lambda is the same every time except for its two arguments. This copying is what makes the tests noisy.

I'll pull that block into a private static method, ShowDesignerForm(IComponent component, string caption), in the test class, with a short comment saying it opens the form the way the designers' verbs do. Each call site then becomes Modal(() => ShowDesignerForm(x, "…"), form => …). I'll type the parameter as IComponent because both the ASPxButton and the grid are components. That only works if InitEditingObject accepts an IComponent, so I need to check its signature. If it is narrower, the parameter type has to match it. I won't move this into Modal itself or build a Modal overload that takes a component and a caption. Modal is generic over whatever code opens the dialog, and other tests probably use it for type editors and other dialogs.

The order of create, init, ShowDialog and Dispose stays exactly the same, so the dialog still runs its modal loop inside the Modal callback, and the timer-driven interaction in LayoutCommand, which depends on the file dialog's nested loop, is unaffected. Dispose still runs only after ShowDialog returns normally, the same as before. No new tests are needed. The existing AutoPostBack, IgnoreCase and layout save/restore tests should pass unchanged, and they are the check that this is a pure refactor.